Each time the menu is shown, the per-hour minute submenus are recreated, and the old ones are never released, so resources pile up over repeated opens. Separately, the recent-times list loses the day part of a time, so a time of one day or more is stored and matched wrongly. Both should be fixed.

In the Show path, the loop from 0 to 24 inclusive assigns a new ZendeLiaContextMenuStrip to every cmsMinute slot. The strips from the previous Show are simply overwritten without being disposed. Since they are Windows Forms components holding handles, opening the menu many times probably leaks them until finalization. Before each slot is replaced I dispose its current strip, using a null-conditional call so the first Show, where the slots are still empty, does not fail. I still need to check that nothing else holds a reference to the old strips, such as a parent item's DropDown, and uses them after disposal.

In the recent-list insert, the code rebuilds ts from Hours and Minutes only, to drop seconds so that Remove matches. That also drops Days, which turns 1.02:30 into 02:30. Using the four-argument constructor keeps Days and still zeroes the seconds. A test should check that a TimeSpan above 24 hours survives intact, and that adding the same minute twice with different seconds leaves one entry at the front.